Several control behaviours are unreliable. Re-enabling the first on-screen joystick after switching to a second one should make it drive the horizontal axis again. During a swing, gravity should be off from early in the swing, not only near its end. After landing, the player should hold their height once gravity returns. The tests should cover all of this.

The joystick test drags a second `InvectorJoystick` to x=170 and expects -0.3 on "Horizontal", but it never checks switching back. I will disable the second stick, re-enable the first, drag it to x=250, and expect 0.5. That shows control returns to a re-enabled stick and is not left with the one that last wrote the axis. Where the stick registers its axis probably needs a look.

The swing test calls `swing()` right away, waits 1.1 seconds, and only then checks gravity and the "Swing" animation. I will let the level run 0.5 seconds first so the player settles. Then I will check that `useGravity` is already false 0.6 seconds into the swing. After "Land", I will record y and assert it is unchanged after 1.1 seconds with gravity restored, so the player does not drift or fall once `noswing()` finishes. Any fix to `controlswing` belongs with this, and the other suites are covering their own fixes alongside.